The jobs dispatcher code contains misleading and misspelled local names. These make it harder to read than it needs to be. The thread entry method is misspelled. The loop variable that holds each file mask is a bare single letter. In the date filter, the file's creation time is stored under a "From" name and its modification time under a "To" name, even though each is a single timestamp that gets compared against both bounds. The logging calls build a throwaway variable for no reason. I want these cleaned up so the code reads correctly, with no change to behaviour.

Today `Start` creates `collectFilesThread` with `ColectFiles` as its entry point. That method collects files for each job. For every mask in `filtArray`, it calls `AddFilesToList` with `K.Trim()`. Then a filtering pass walks the list by index. For creation time, it reads `File.GetCreationTime`, drops the seconds by rebuilding the `DateTime` down to the minute, and stores the result in `FileCreatedFrom`. That same value is compared with `CreatedFrom` (removed if less than zero) and with `CreatedTo` (removed if greater than zero). The modification-time branch does the same with `File.GetLastWriteTime`, storing the value in `FileModifiedTo`.

The trouble is only in the naming. `FileCreatedFrom` reads as if it were a lower bound, yet it is the file's own timestamp. So the comparison `DateTime.Compare(FileCreatedFrom, CreatedTo) > 0` looks at first glance like two bounds being compared with each other. `FileModifiedTo` has the mirror-image problem. I rename them to `FileCreated` and `FileModified`. The truncation to the minute and the `< 0` / `> 0` comparisons stay exactly as they are. I also keep the `RemoveAt(i); i--; continue;` pattern, since stepping back after a removal is what stops the next item from being skipped.

`ColectFiles` becomes `CollectFiles`, and the `new Thread(...)` call in `Start` has to change with it. The method is private, so within this file that constructor call is probably its only user. I still want a quick search of the project to confirm nothing else names it.

The mask variable `K` becomes `mask`. It is passed as `mask.Trim()` to `AddFilesToList`, so the trimming stays in place. The comment saying that a file matching two masks appears twice still holds, and I leave it alone.

In the two error-logging spots inside the `lock`, the code builds `Log lg = new Log()` and then immediately calls `lg.AddRecord(LogPath, err)`. I collapse each into `new Log().AddRecord(LogPath, err)`. A separate `Log` instance was already created per call, so this changes nothing about instances or ordering. The writes still happen inside the same locks. I considered going further and using a single shared `Log`, but that is a behavioural change. It would also need a look at whether `AddRecord` keeps any state, so it does not belong in a rename pass.

The same cleanup fits neighbouring files. In the job class, the local `NewName` shadows the method `NewName`, which forces a `this.NewName(...)` call. Renaming the local to `newName` removes the shadowing. In the log class, `flag` becomes `folderReady`, which says what it tracks. `IsFileReadOnly` drops its temporary `FileInfo` variable. None of these should change how anything behaves.

Because this is purely a refactor, a test should pin down that behaviour is unchanged. A good check is a dispatcher run with created-from/to and modified-from/to bounds set, in a folder where some files fall just outside the bounds at minute granularity and some fall inside. Only the in-range files should survive filtering. Multiple comma-separated masks with surrounding spaces should still match after trimming. A failed job should still append exactly one formatted line to the log file. Beyond that, compiling the project confirms that the renamed thread method is wired correctly.